The test suite for the quotations window does not cover the stock-deduction action. Today nothing checks that "inventariar" on a quotation is refused for a user who lacks the permission to subtract stock. We want a test that proves three things for such a user. The user gets the "no permission" message. The quotation stays marked as not deducted in the cloud table. No pending inventory lines are written locally. A change to the permission handling must not quietly let unprivileged users remove stock.

The existing tests drive frmCotizaciones through the test environment `_e`. One of them picks a quotation into the sale window. None of them exercises InventariarDetalleCotizacion, which takes the selected quotation's lines out of stock. I want a regression test for the refusal path. The real risk is a user without the "ajustarexistenciarestar" permission still deducting stock. The permission check probably lives inside that method and is not exposed on its own, so I'll drive the form the way a user would. I'll search by folio with BuscarTodasLasCoincidencias, select exactly that row in dgvGeneradas, and call the method.

For setup I create a fresh quotation with CotizacionNueva. I read user 1's permission string from claseEmpleadosPermisosLocal, strip out "ajustarexistenciarestar", and write it back through UpdateJalmeniaUsuario. That shared user has to be restored for the other tests. The restore goes in a finally block, using the original string, so a failed assertion can't leave the user stripped. Removing the name with Replace assumes the name appears as a plain substring and nothing else contains it. I should check the list format to be sure no delimiter is left broken.

The test should pin down three things. The messages collected must be exactly "PERMISOS: USUARIO NO TIENE PERMISO", with no extra prompts. cot_inventario must still be 0 in the cloud cotizaciones row for sucursal 1. articulosinventariopendiente must have no rows for that folio. The last two together show the refusal happens before any write, not after a partial one.